The emotion icon in talk scenes can only sit at the fixed spot set for each character type. Some expressions need a small per-effect nudge to line up with the character. Callers need a way to apply that nudge, and to clear it, without losing the character-type placement, in whichever order the two are set.

Today UI_TalkEmoItem's SetPositionByCharaType writes m_PositionByCharaType[index] straight into transform.localPosition. It does this only when the index is within the array bounds. Nothing remembers that base spot. If a caller tweaks localPosition directly for one effect, the next character-type call overwrites the tweak, and there is no clean way back. I want two pieces of state: the base position chosen by character type, and an offset for the current effect. The shown position is always their sum. A new setter stores the offset and reapplies base plus offset. SetPositionByCharaType stores the base and also adds the current offset, so the order of the calls no longer matters.

Both fields start at Vector3.zero. If the offset is set before any character type, it is applied around the origin. An out-of-range character type keeps the previous base. Passing zero as the offset puts the icon back on its base spot. The callers that apply per-effect offsets probably need a look too. A test should check base plus offset in both call orders, and that a zero offset returns the icon to the base.